When a customer has no commission adjustment record, outbound export price adjustments currently get zero commission, so the agent's own commission is lost. A missing adjustment should count as zero, so that the agent commission percentage still applies to the price.

Right now priceCommission is computed as price.Value times ((commission + adjustment?.CommissionAdjustmentPercentage) ?? 0) / 100. When adjustment is null, the lifted addition yields null, and the coalescing then replaces the whole sum with 0. That wipes out the agent commission instead of just the missing adjustment. The existing comment even describes this as intended, but it is the wrong behaviour. The fix is to move the ?? 0 onto the adjustment term alone, so commission + (adjustment?.CommissionAdjustmentPercentage ?? 0) keeps the agent percentage. I also rewrite the comment to say a null adjustment counts as 0.

I should check how commission itself is typed. If it can be null, the sum could still be null and the multiplication would fail to compile or would need handling. Tests should cover price 10, commission 3, adjustment 1 giving 0.4. They should also cover a null adjustment with commission 3 giving 0.3 rather than 0. The priceManagement == 1000 branch scales CommissionValue by 1000, and that path should be covered too.